On devices whose region uses a comma as the decimal separator, the plane tables are read wrongly at boot. Numbers such as lift are written with a dot. Stats like lift, mass and camera offsets must load correctly whatever the device's locale.

Global fills PlaneInfo by calling float.Parse on each float field of the item text. That includes mass, max_engine_power, lift, the trail, nozzle and engine positions, and the camera and size values. Without a culture argument, float.Parse uses CultureInfo.CurrentCulture. Under something like de-DE the dot is not the decimal separator, so "1345.356" either fails or comes out as a very different number. I plan to pass CultureInfo.InvariantCulture to every one of these parses. The data is authored in dot-decimal form and is not user input, so it should not depend on the device's region. Forcing the process culture at startup is the other option, but it would also change how other text gets formatted, so I'll keep the fix local to parsing. Any other float.Parse of table data probably needs the same look.

The boot test should pin this down. It switches CurrentCulture to de-DE, runs boot with "wait 8" and "views", then restores the previous culture. After that it asserts that PlaneInfo[9].lift equals 1345.356f. The existing checks still run: the Title and Center scenes and the Missions label. I restore the culture right after the run so a failure later on doesn't leak de-DE into other tests.